The rect's IntersectRay extension gives wrong answers for rays that start outside a rect. It reports a hit for rays pointing away from the rect. When the ray does hit, the distance it reports is short of the real entry point. Level-select map picking depends on this, so the results need to be correct.

IntersectRay uses slab intersection. It computes entry and exit parameters for x (tx1, tx2) and y (ty1, ty2), and it rejects the ray only when one slab is entered after the other is exited. A ray pointing away from the rect, for example one starting at (4,4) with direction (1,1) against a 2×2 rect at the origin, has overlapping slab intervals that lie entirely at negative t. That passes the check and is reported as a hit. For the final distance, the code takes Mathf.Min of tx1 and ty1. That is the point where the ray enters the first slab, but the ray is only inside the rect once it has entered both slabs, so the correct value is the max.

The fix is to also reject when tx2 or ty2 is negative, meaning the exit lies behind the origin, and to switch Min to Max. The existing branches that handle tx1 or ty1 below zero stay untouched. A test should pin down two cases. A ray from (-1,-2) along (1,1) should hit at (1,0) with distance 2√2. The (4,4) ray pointing away should miss.